Several test classes each carry their own copy of the routine that starts a group's meal (imitated or live, with optional log capture) and the loop that runs a tank job until a condition holds or a deadline passes. The copies have drifted in timeout and logging. Tests should share one version so feeding-engine tests start and drive meals the same way.

Today this test class has a private started() that takes MealManager.Contexts[mGroupId], sets IsImitated true, hooks Log into mLog, calls UpdateMeal, sets MealTime to now, runs once and asserts RUNNING. It also has a private runUntil that calls job.Run until the condition holds and fails after 30 s with "job stalled in" plus the status. Another class has the same pair except that it takes imitated as a parameter and does not hook a log. A third inlines the same start sequence and its own 150 s loop that also sleeps 10 ms between runs. I want a single static Meal helper in the shared test support file. Its started takes the context, the imitated flag and an optional log action. Its runUntil takes a seconds limit that defaults to 30.

Here started() becomes a one-line forward that passes true and mLog.Add. A static using brings runUntil in, so existing calls keep compiling unchanged. A null log must be fine, since subscribing null to the event does nothing. The 150 s caller passes its limit explicitly and no longer sleeps between runs, which is worth a look. Tests should still see RUNNING after the start and get the stall message on timeout.